When loading an existing enter/exit record, a time stored as exactly 24*60 minutes (midnight of the next day) does not check the next-day box and shows as 1440 in the time control. Such records should show time 0 with next-day checked, like other next-day entries.

Today the setter takes the record's Saat, and only when it is strictly greater than 24*60 does it subtract a day's minutes and check chkNextDayItem. A Saat of exactly 1440 therefore goes straight into ucTime.SetShortTime unchanged, and the box stays unchecked. The encoding treats any value from 24*60 up as next-day, since adding 24*60 to a time of 0 with the box checked gives exactly 1440. So the boundary is off by one. I am changing both comparisons to greater-or-equal and the comment to match, so the time control gets 0 and the checkbox is checked.

Both conditions must change together or the display and the checkbox disagree. The save path that builds Saat from the time and checkbox probably needs a look to confirm it adds 24*60 when checked. A test should load Saat values of 1439, 1440 and 1530 and check the time and next-day state shown for each.